The cloud sync tests leave several paths unchecked, and some of these paths misbehave. If one session-timer tick fails, for example because registering the install cannot reach the database, later ticks may never run. When a sync fails after logging in again on an expired token, it should stop and report a network error; it should not keep retrying. A wob updated with no title should still sync. A cloud id lookup should come from the device's data store. The account password should no longer be written to the plain settings file. I want tests that pin all of this down.

Today the sync test confirms and authenticates an account, then calls AppCore.SetUpCloudLinkAsync directly. That skips the session timer, so nothing checks the path that really registers the install. The timer handler, OnTaskSchedulerTimerAsync, sets IgnoreSessionTimerEvent to true before its work and sets it back to false at the end, with no try/finally. If CloudSyncAsync throws, the flag stays set and every later tick returns early. I want the core code to reset the flag in a finally. The test should then drive the timer instead of the setup call. It points AWS_ENDPOINT_URL_DYNAMODB at an address nothing listens on and expects the tick to throw. It restores the endpoint, sets the link state back to Unknown so the sync condition fires again, runs another tick and asserts that link.ClientID is non-zero. That second tick only does work if the flag was released, so it proves the fix.

The second gap is the retry loop in the sync. After a token expires, the code logs in again and loops. When the retried sync then fails, the catch logs the error and sets NetworkError, but nothing clears tryAgain. So the loop can probably go round again rather than end. Setting tryAgain to false in that catch ends it. The test expires the tokens, breaks the endpoint, runs CloudSyncAsync under a sixty-second WaitAsync and asserts NetworkError. If the loop keeps going, the test fails instead of hanging. The token-expiry code is already inline in the test, and I need it twice now. I'll pull it into a small ExpireTokens helper rather than copy the JSON rewrite.

While I'm in that test, the existing expired-token sync also updates the "Unnamed Folder" wob with a null title. Then I assert that the wob with a null title reaches CloudVersion 1. Whether the upload path copes with a null title still needs a look in the sync code; the test will show it. I also assert that GetCloudWobID(2) is null before any sync. That method currently goes through LocalStore. I'm switching it to AppCore.DeviceStore, since the test sets up the device store itself, and the assertion exercises that lookup.

The login catch currently swallows the exception without a trace. I'll have it log through Logger.Error the same way the sync catch does, so a failed background login can be diagnosed. On macOS the startup error log line also gets a trailing newline so that later entries don't run on.

The account password moves from Plugin.Settings to Xamarin.Essentials SecureStorage in the Settings helper. The console end-to-end test then reads Plugin.Settings.json under the console app's home and asserts that "password1" does not appear. That catches any path that still writes the password there. The blocking .Result and .Wait() on SecureStorage match the synchronous property shape, but they're worth watching on platforms with a UI thread.

There are edge cases in the test itself. The endpoint variable must be restored in finally blocks, or one failure poisons every later step. The first timer tick may leave the link state at whatever the failed registration set, which is why I reset it to Unknown explicitly. The port-9 address must fail fast, or at least within the sixty-second bounds I put on the other awaited calls.